When SYRAVEX starts and the stored UltimaConexion has month "00", it saves today's date to the settings. The rest of that same run still uses the old "00" value. The run should use the fresh date right away, the same as later runs do.

Right now I read ultimaConexion from the settings. If characters 3–4 are "00", I call AddUpdateAppSettings to save today's date in dd/MM/yyyy form. The local variable keeps the old string, though. Everything that follows in this run works with the placeholder value, including the check on ActualizacionObligatoria and on ultimaConexion being empty, and probably any later date arithmetic. So the first run behaves differently from the next one, which reads the saved date. The simplest fix is to assign today's formatted date to ultimaConexion in the same place I pass it to AddUpdateAppSettings. That way the stored value and the in-memory value can't drift apart. Re-reading the setting would be another way, but it adds a needless round-trip.

The empty-string case stays as it is. Substring(3, 2) would already fail on a string that short, which is a separate concern I'm leaving alone. A test should run the built exe with UltimaConexion set to a "00" month. It should check that the saved setting equals today. It should also check that the run's behaviour matches a run started with today's date.